In the plugin code that queues a cuiload of a menu file, the locals holding the saved CMDECHO and FILEDIA values are named cmd_echo0 and dialog_mode0. The trailing zero is unclear and makes the block harder to read and maintain. The ask is to give these two locals plain descriptive names without changing behaviour: the values are saved, cuiload runs, and both variables are restored.

Today the block reads CMDECHO and FILEDIA into two object locals, cmd_echo0 and dialog_mode0. It sets both system variables to 0 and queues "_.cuiload" with the quoted file_path on doc0. It then queues two setvar expressions that restore FILEDIA and CMDECHO from those locals via ToString. The logic is fine. The only issue is the names. The "0" suffix probably echoes doc0, but it carries no meaning here and makes a reader wonder whether a cmd_echo1 or a second save exists somewhere. I want to rename them to cmd_echo and dialog_mode. I'll keep doc0 as it is, because renaming it would touch more lines and isn't what bothers me.

The rename is purely mechanical: the declarations and the two string concatenations that restore the values. The order of the queued strings, the quoting and the trailing spaces all stay exactly the same. Before settling on the new names, I still need to check that no other local, field or parameter named cmd_echo or dialog_mode is in scope in this method, because a clash would either fail to compile or shadow something. No new test is needed beyond a build. If anything is exercised, it should confirm that after loading, FILEDIA and CMDECHO return to their prior values.